Streak milestones are unreliable. The 5x, 10x, 20x, 30x and 50x streak achievements, their sound and the badge colour change only fire when the multiplier lands exactly on that number. If the multiplier jumps past a milestone in one step, the player never gets the reward. Also, after a streak is lost, the badge keeps its old milestone colour when it reappears. Every milestone crossed should be rewarded once, and a lost streak should reset the badge colour.

In the scoring update, when prevStreak is below currentMulti, the code shows the bonus text and then checks currentMulti against 5, 10, 20, 30 and 50 with strict equality. Each match sends a MessageAchievement, plays streakIncreaseSound and sets the streakText Image to the matching entry in streakColors. The multiplier can probably rise by more than one in a single update. When it does, it can step over a threshold, for example from 4 to 6, and that milestone is silently lost. I'll treat each check as a crossing instead: prevStreak below the threshold and currentMulti at or above it. That fires exactly once per threshold. If one jump spans several thresholds, each achievement fires in order, the sound plays for each, and the last colour assigned is the highest one reached. I'm keeping the order from low to high so that last-write behaviour holds.

Separately, the streak-lost branch hides streakText but leaves its colour as it was. A new streak would then show a stale high-tier colour until the next milestone. I'll reset the colour to streakColors[0] there.

Tests should cover these cases:
- a jump from 4 to 6 awards "5x Streak"
- a jump from 9 to 21 awards 10x and 20x and ends on streakColors[3]
- repeated updates at the same multiplier award nothing
- losing a streak restores the base colour